The Poe script, and similar MonoBehaviour scripts across the project, are cluttered with redundant self-casts such as ((Component)this).GetComponent and ((Behaviour)this).enabled. These make simple lookups and class-based disabling hard to read. The scripts should use the inherited members directly, with no change in behaviour.

In Poe.Start the PNJDialogue and PNJ lookups cast this to Component before calling GetComponent by string name, and cast the result to Component again. In the class check, each of the three branches casts this to Behaviour just to set enabled. Poe derives from MonoBehaviour, so GetComponent and enabled are already members it inherits. The casts add noise and change nothing. I drop only the casts on this. I keep the outer (Component) and the (PNJDialogue) and (PNJ) casts, because GetComponent(string) returns a Component and the field types still need the narrowing.

The mage, archer and knight conditions and their order stay as they are. I don't rewrite the nested if/else into anything else here. The same cleanup belongs in the sibling scripts: GetComponent in Start, enabled in VerifyClass, name in the Debug.LogWarning calls, and transform and gameObject where they appear. Each version should compile to the same member access. A test only needs to confirm that each script still compiles. It should also confirm that an NPC with, say, disableIfMage set still ends up disabled when classeJoueur is 0.